In the test scene, the daily rewards window can come up with no day cells at all. This happens when the player has missed a day and the streak resets before the reward cells have been built, so there is nothing to look at, claim or test. The window should always show a full week: seven days, coins on days one to six and crystals on day seven. The click sound source also has no clip, so any check that a click sound plays has nothing to hear. Both gaps stop scene tests from covering these flows.

Right now GameScene builds the daily reward setup by generating it. It sets generateDailyRewards with Money as the main type, turns on useUIGenerator, and points rewardItemPrefab at a DayCell prefab kept under prefabs. The cells go into rewardItemsContainer, which is the UITable's game object, and UICenterOnChild is added there. So the reward list and its cells exist only after the generator runs. If a missed day resets the streak before that first build, the generated list is empty and the window shows nothing.

I want to take generation out of the picture for the scene instead of trying to reorder the reset against the generator inside the daily reward component. Changing that ordering would touch game logic and shared behaviour. Placing the content directly is local to the scene builder. I'll create seven DailyRewardItemMono cells under the table, named Day1 to Day7, each with the same children the prefab had: icon, value label, day label, and the Claimed and Today labels, inactive. Each cell goes into rewardItemsMono, and a matching DailyRewardItem goes into dailyRewards, so cells and rewards pair one to one. Days one to six are Money worth 50 + 50 × day, which gives 100 to 350. Day seven is Crystals worth "10". I'll leave a short comment in the code explaining why the list is fixed rather than generated.

Several things follow from this. The DayCell prefab under prefabs is no longer needed, so I'll drop it. With useUIGenerator unset, rewardItemPrefab and rewardItemsContainer are no longer assigned. I still need to check that the daily reward component doesn't read rewardItemsContainer outside the generator path. I also need to confirm that rewardItemsMono and dailyRewards start out as non-null lists on a freshly added component, because I'm calling Add on them. UICenterOnChild moves onto uiTableScript.gameObject, which is the same object it was on before, so centring should behave as it did. The rest of the setup stays as it is: useTable, the week period, the open button, the countdown label and the claim button.

Separately, soundClick gets a short clip, new AudioClip("Click", 0.2f). Without a clip the click source probably can't be seen playing, so any check on click feedback would fail silently.

Tests should pin down a few things. The window should show seven cells even when the saved state forces a missed-day reset on first open. Claiming a day should credit the listed amount: coins for days one to six, crystals on day seven. The Claimed and Today markers should follow the current day. Because path lookups in the host now include the root name, test paths to these cells need to use the full hierarchy.